Two image helpers give wrong results. Making a wide picture landscape should produce a 16:9 image as wide as the source (300×100 should become 300×162), but the result comes out wider than that. Cropping a picture to a size with exactly the same aspect ratio, such as 200×300 to 100×150, returns nothing instead of a 100×150 image. Both cases should work.

In the landscape helper, hWidth is the source width and hHeight is img.Width / 16 * 9. The code scales by coef = hHeight / img.Height while keeping the aspect ratio, and returns that scaled bitmap as is. Its width is hWidth * coef, not hWidth. For 300×100 that gives 486×162 rather than 300×162. Shrinking the whole image into the target would leave bars, so I keep the scale-to-height step and then take a centred hWidth × hHeight slice of the scaled bitmap with Bitmap.CreateBitmap. After that I dispose the intermediate bitmap. The crop offset (scaled.Width − hWidth) / 2 is only non-negative when coef is at least 1. I still need to check that the enclosing condition only lets wider-than-16:9 sources reach this branch.

In the crop-to-size method, one branch handles widthHeightCoef > coef and the other widthHeightCoef < coef. When the two are equal, neither runs and the method returns null. Changing the second test to <= covers that case. The crop then spans the whole source. Android's CreateBitmap probably hands back the source instance itself when the region covers all of it. Calling Recycle on bitmapOriginal in the finally block would then recycle the bitmap being returned. So I drop the Recycle call and keep only Dispose. Tests should check that 200×300 cropped to 100×150 gives 100×150, and that a 300×100 source made landscape gives 300×162.